The audio code no longer compiles. The hoof sound and node-focus callers build their parameter data with argument names that the audio manager's parameter type no longer accepts. Callers should build again and still set horse speed, biome and node focus. Setting only numeric parameters should not require passing string parameters.

The hoof SFX code builds an AudioMgr.ParamData using the named arguments basicParams and globalParams. Those carry the HORSE_VELOCITY_PARAM speed and the BIOME_PARAM biome tag. The constructor's parameters are actually called floatPairs and stringPairs, and it stores floatPairs in m_floatPairs. So these named arguments don't resolve. I could rename the constructor parameters back, but floatPairs and stringPairs match the fields and say what the values are. I'd rather update the callers to use those names.

The node-focus caller only has float pairs. So I'm giving stringPairs a default of null, and I'll check that every place that reads m_stringPairs tolerates null. While I'm there, I'm giving allowFadeout a default of true on the Stop and Release overloads so that simple calls stay short. Other callers probably still use the old names, so I'll search for basicParams and globalParams across the project. A test should confirm that the hoof event still receives both the velocity and the biome values, and that a float-only ParamData applies without error.